The admin site still uses the old RenneDex naming for its shared component base class and its API client. The product and its shared client library now go by LinenHub, and the admin pages should match. Today the event detail page, like the customer and adjustment detail pages, inherits the RenneDex-named base and makes its calls through the RenneDex-named client. Every feature page should use the LinenHub names and behave exactly as it does now: loading an event, its customer, region, products and portal device.

The event Detail component derives from RenneDexComponentBase and uses its RenneDexClient property for four calls. Three fetch the event's related data: Customers.Get with the event's CustomerId, Products.List with PageSize 100, and Devices.Get, but only when PortalId is set. The fourth is Events.Get when the page looks up the event itself. Each call goes through ExecuteTaskWithApiErrorHandlingAsync. The client library is moving to the Common.Clients.LinenHub namespace, which holds the Refit interfaces such as IAdjustmentsApi and IAdminUsersApi. The base component becomes LinenHubComponentBase and probably exposes LinenHubClient. This page has to follow, or it stops compiling.

I keep this a pure rename. The calls, request shapes and error handling stay as they are. Keeping a RenneDex alias would leave two names for the same thing, so I don't. The comment saying only the first 100 products are fetched still holds, since PageSize stays 100. The customer and adjustment Detail pages change alongside this one. That work also brings in MudBlazor API changes: the dialog options switch to BackdropClick and BackgroundClass, and the autocomplete lookup methods take a CancellationToken. This page doesn't appear to touch either.

Any remaining reference to RenneDexComponentBase or RenneDexClient across the project still needs a search, because a stale one will fail the build. A test should confirm that the event detail page still loads the customer, the region, the first page of products, and the device only when PortalId is present, using a stubbed LinenHub client. It should also check that an unknown event id still leaves _eventExists false.